Change request statuses are spelled several different ways across the Documents business objects: nested status enums on ChangeRequest and Document, a ChangeRequestStatusType in DocumentTypes, and SystemChangeRequestStatus. Because of this, the revision's change request filter and the code that counts the same requests are hard to compare, and they have drifted apart. The count that is meant to match the filtered list does not match it. I want the filter to use the same shared status definitions as the rest of the change request code, so that its meaning is clear and the list and the count agree.

The filter setup in this revision class builds an OrComparer with three branches. New requests are always shown. Accepted requests are shown when ImplementedInRevisionID is -1, when it equals this revision's ID, or when ImplementedInStatusID is Draft. Rejected requests are shown when RaisedAgainstRevisionID equals this revision's ID. The logic is correct, but the status values come from ChangeRequest.Status and Document.Status. FilteredCount uses SystemChangeRequestStatus, and the ChangeRequest class uses DocumentTypes.ChangeRequestStatusType, with names such as WorkingDraft, InProgress and Closed. Because the filter and the count use different vocabularies, it was easy to miss that FilteredCount compared against item.ID, the request's own ID, instead of the parent revision's ID.

I am switching the filter to SystemChangeRequestStatus.New, Accepted and Rejected, and to DocumentStatus.Draft. The aliases WorkingDraft, InProgress, Closed and Implemented are defined on the same values as New, Accepted, Rejected and ImplementedIn, so the integer ranges passed to LongInRangeComparer stay the same. The filter's behaviour does not change; only its source of truth does. I am keeping the filter's own names (Accepted and Rejected) because they match what the filter keys already describe. In the same pass I am fixing FilteredCount to compare against Parent.ID, falling back to -1 when there is no parent, and moving ChangeRequest off DocumentTypes.ChangeRequestStatusType. Any other users of the nested ChangeRequest.Status and Document.Status enums still need a look before those enums can be retired.

Closed and Rejected share a value. Implemented requests are saved as Closed, so the rejected branch also shows implemented requests that were raised in this revision, and the count follows the same rule. A test should build a revision with requests in each status and with varied implemented and raised revision IDs, including a Draft implementing revision. It should then assert that FilteredCount equals the number of rows the filter keeps.